In the crate-stripping code, the local names are misleading. The list of the bag's children is called `trees` and each element `tree`, though they are just child GameObjects. Rename them to describe what they hold so the cleanup reads correctly. Behaviour must stay exactly the same.

Right now the code takes `bag` and collects every direct child of `bag.transform` into a list named `trees`. It then destroys each entry with `Object.DestroyImmediate`. After that it removes the `LODGroup` on the bag, because the children it pointed at are gone. The word "tree" suggests trees, or the whole hierarchy. In fact the list holds only the direct child GameObjects. Each one is destroyed along with whatever sits under it. I want the names to say that: `children` for the list and `child` for the loop variable.

The two-pass shape stays. The existing comment explains why: collecting first keeps the loop from altering the child list it walks. Iterating `bag.transform` while destroying would risk skipping entries. Reusing `child` as the name in the second loop is fine, because the first loop's variable is scoped to its own foreach. Nothing else depends on these locals. There is no behaviour to test beyond checking that it compiles. It would still be worth confirming that the bag ends up with no children and no `LODGroup`.